Loading numeric settings into several editing screens is brittle. The import filter screen (the MARC data start column and the indent count), the citation style screen and the cost fields each cast the stored value to decimal before loading it into its control. When a column holds a value that is not already a decimal, loading can fail. These screens should load the stored numbers as they are, with the values shown unchanged.

Today the import filter loader passes `(decimal)theTImportFilterRow.MARCRecord_DataStartsInColumn` and `(decimal)theTImportFilterRow.CL_ISCount` to `LoadData`. Nearby comments say this is because BABBBABA4676 takes decimal values; its list of choices is filled with 0 to 255 in FillAndLoad. The same pattern shows up elsewhere: the ALASNA, ALAAL and ELESNE range fields on the style screen, and `CostToConsume`/`CostToProvide`. One comment there warns that the cast fails if the column holds anything that is not a decimal. If the values reach the cast boxed as another numeric type, an explicit cast to decimal probably throws rather than converting. So the fault is in every call site, not in one row.

Rather than add a conversion helper at each call site, I plan to drop the casts and let the field controls accept the column values directly. That keeps each caller as simple as the integer and list fields that already pass values untouched. It probably means the numeric field controls need to take these values and convert them themselves, which I still need to check across the other screens. The comments beside these calls describe a cast that will no longer be there, so they need a look. A test should load rows whose numeric columns hold integer values, including 0 and 255 for the MARC column, and confirm that no exception is thrown and the controls show the same numbers.